The salary bulk import breaks on imperfect rows. A mistyped date or non-numeric amount throws and aborts the run instead of being listed in the error report. Every employee records row number 1. The duplicate-PAN check matches entries by reference number, not by branch and PAN. 80C components placed after an 80D column drop out of the 80C total. The 80D cap trips on amounts within it. Bad values should show up as row and column errors with nothing imported. Deductions should total correctly whatever their column order, so users can fix their file and retry.

Right now the per-row parser trusts its input. Employment From and To go through DateTime.Parse with the en-GB provider, and every amount gate is written as Convert.ToDecimal(field or "0") > 0. The Section 10 loop uses Convert.ToDouble on the amount column. Any of these, given text like "xx/04/2019" or "abc", throws out of the loop. So the row never reaches errorList, and the user gets an exception instead of the error file. Several smaller slips sit beside this. emp.RowNo is set from empColNumber + 1 right after empColNumber is reset to 0, so it is always 1. The duplicate-PAN lookup gates on PANds.ContainsValue(branchCode + "-" + PAN) but then filters with Contains(refNo + "-" + PAN), which tests a different key than the one just checked.

For the parsing failures I want the same behaviour the file already uses elsewhere: set HasError and add a CreateErrorSalaryDetail entry for lineNo + 1 and the offending column. The dates become TryParse calls with "Specify valid Employment From Date" and "Specify valid Employment To Date". The To date only reaches ValidateEmploymentToDate after a successful parse. For the amount gates I'd rather not restructure each block. Each one already has an inner double.TryParse that falls through to the "Specify Valid Amount" message. So the gate only needs to let unparseable text through. It becomes: the field is non-blank and either fails decimal.TryParse or parses above zero. Blank, zero and negative values still skip the block as before. One quirk: a form that decimal rejects but double accepts, like an exponent, now enters the block and is read by double instead of throwing. For Section 10 the amount gets a TryParse with "Section 10 - Specify Valid Amount", reported at sectionColNo + 2. That is the one-based position of the amount column.

The deduction totals have two bugs. When a section outside the 80C list closes a group, c80CDetails is replaced with a fresh list. The comment admits that salaryDetails.C80CDetails keeps the list assigned before the loop. So PPF placed after the two 80D columns lands in a list the summary never sees. Pointing c80CDetails back at salaryDetails.C80CDetails keeps later components in the row's list, so the next summary totals all of them. I still need to check how a second summary entry interacts with the first when a row has more than one group. The 80D caps compare GrossAmount + TotalQualifyingAmount80CCC against 100000 and 60000. The comment's own example shows the running total is already in the gross, so 30000 plus 50000 is tested as 110000 and clipped. Comparing the gross alone fixes that.

RowNo moves to lineNo + 1 so stored rows line up with the error report's numbering. The PAN filter should use the exact value that ContainsValue just matched, so the reported conflicting reference belongs to this branch and PAN.

Alongside this, the bulk writer should stop once the SECTION16DETAIL insert fails. TAXABLEPFEXCEEDINGRS150000 should come from PFInExcessOf12Perc rather than the perquisites, and the PAN-kind test should use && so the placeholders keep their value. The tax slab widths are also being corrected elsewhere.

Tests should pin the two stories. First, a row with 80D self 30000, 80D parents 50000, then PPF 100000 should yield an 80C entry of 100000 with a matching component row, and an 80D entry of 80000 uncapped. Second, a batch with a duplicate PAN, a text amount, a bad date and a text Section 10 amount should import nothing. It should show "Failed During Importing" and list each problem with its row and column.